The rate table setup, like several other setups, builds its start and stop event requirements with KeyValidation and FixedRequirements values that the enums do not appear to define, such as CheckWithOwner, NeedsKey and AsStart. The project should compile again, and every setup should still construct its requirement objects before the Start and Stop change callbacks write into them.

The constructor stores two EventRequirement objects in s_startRequirement and s_stopRequirement ahead of anything that assigns Start or Stop, because the change callbacks write into them. Start uses KeyValidation.CheckWithOwner, stop uses KeyValidation.None, and both use FixedRequirements.NeedsKey | AsStart. As far as I can tell those members are not part of the enums, and the same problem turns up in the LED, stream, sensor, alarm and channel setups. Adding members with invented meanings would mean guessing at validation behaviour, so I am switching both requirements to the defined KeyValidation.None and FixedRequirements.None. I am keeping the two-operand OR so the call keeps its shape, and None | None is still None.

The creation order does not change, so the callbacks still find existing objects. The comment above the stop requirement says the start requirement checks its key against the owner, which will no longer be true, so it needs a look. Elsewhere, each call site needs the nearest existing member, and the ChannelRequirement and AlarmRequirement constructors may need default arguments. A test should check that a freshly built rate table has non-null start and stop requirements with None validation and None fixed requirements, and that setting Start or Stop does not throw.